BaseUI cannot be built from a BaseView today. Nothing sets up its windows, progress bars, pools and marker collections, so the first use of any of them fails on a null field. It also misses view mode changes, so base windows and HUD stay open after the mode switches. I want BaseUI to be created from a BaseView and come up fully ready: every window and helper exists, the collections start empty, and a mode change closes everything, as the existing handler documents. Without this the base screen cannot be shown at all.

BaseUI already declares a long list of members: context menu and information windows, confirmation windows, Offense and Defense level-up progress bars and research windows, the shop, loot and combat info windows, the fuel rod and support windows, the guide distance marker dictionaries, the construction progress bar pool, the DefBoostEntityMarkers and the OrderOffenseUnitConfirmationWindow. It also has an OnViewModeChanged handler, documented as closing every base window and HUD on any view mode change. But nothing takes a BaseView and passes it to the base class, nothing creates these members, and nothing connects the handler to the view. The class cannot be used as it stands.

Most of these objects take the owning UI as an argument, as in new BuildingInformationWindow(this). C# field initializers cannot reference this, so these cannot be created where the fields are declared. I could create each one lazily the first time it is needed. That would mean adding null checks at every point of use, and the existing code probably reads the fields directly. So I will write a constructor, BaseUI(BaseView _view) : base(_view), that creates all of them eagerly. Several other view classes are getting explicit constructors in the same spirit, such as VisCamera, VisNPCCamp and UnitDropEffect, so this matches the wider work.

A few details need care. The two UnitLevelUpProgressBar instances and the two ResearchUpgradeWindow instances differ only by ELevelUpResearchType.Offense or Defense and a "_Offense" or "_Defense" suffix. Those values must be paired correctly or the wrong research track shows up. The FuelRodBurnProgressBar gets an empty suffix. Four fields are ResourcesConfirmationWindow:
- removing a finished offense unit
- cancelling building construction
- cancelling a unit level-up
- instant unit speed-up

Each needs its own instance, because sharing one would let one flow overwrite another's state. LootOverviewWindow and CombatInfoWindow are generic over BaseUI. The guide marker dictionaries are keyed by Vector3 and by int, holding DistanceMarkerWindow<BaseUI, BaseView>. They and the floating-text window list start empty.

Ordering matters. The base constructor runs first, so View is set before I use it. I subscribe View.ModeChanged += OnViewModeChanged as the very last step. The handler closes windows, so every window must exist before the view could call it. Otherwise a mode change fired during construction would find null windows.

What else needs checking: this subscription ties the UI to the view's event. The teardown path probably needs a matching unsubscribe, and I still need to look at whether BaseUI's dispose or close logic already removes it. I also need to find the code that creates BaseUI and confirm it passes the right BaseView. The window constructors taking (this) should be checked too, to see that none of them reach back into BaseUI members that are created later in the sequence.

A test should build BaseUI from a BaseView and assert that every window, bar, pool and marker field is non-null and that the collections are empty. It should check that the four ResourcesConfirmationWindow fields are distinct instances. It should confirm the Offense and Defense progress bars and research windows carry the matching research type. Finally, it should open some windows, raise the view's mode change, and verify they are all closed.